Importing Intel hex files is too strict in some places and too lenient in others. Files whose records carry more than 16 data bytes, such as 32-byte records, are rejected. Files whose records are not in address order report the wrong end address. A record with a bad checksum is accepted without complaint. Several small helpers in the same utility class are also wrong: the hex dump header, the uint-to-bytes converters, and odd-length hex strings. Reading saved settings back should yield only the program's own types and fail cleanly on anything else.

The record parser splits each hex line with a regex. Its length field is `[01][A-Fa-f0-9]`, so the length byte can be at most 0x1F, and the data group allows at most 16 bytes. A 32-byte record (length 0x20) never matches, so such files are rejected even though the format allows up to 255 data bytes. I will let the length be any two hex digits and the data run up to 255 bytes. The line structure still holds the match together: length, four-digit offset, two-digit type, data, and a final checksum byte.

Nothing in the parser checks the checksum today, so a corrupted line becomes image data. In Intel hex, the length, address, type, data and checksum bytes sum to zero modulo 256. I will rebuild that byte string from the split pieces and sum it into a byte, so it wraps naturally. There is one catch. Regex.Split returns every capture group, including the inner repeated-byte group, so the checksum's index is not fixed. I will take it as `texts1[texts1.Length - 2]`, which is the last capture before the trailing remainder. A non-zero sum returns false with a new error code, 15. The window presumably maps error codes to messages, so I still need to check how an unknown code is shown there.

For data records, `dwDataEndAddr` is simply overwritten with the end of the current record. If the file lists a lower record last, the end address shrinks and the tail of the image is lost. Taking the maximum of the running value and this record's end fixes this without assuming any order.

The smaller helpers each have a concrete fault. The dump header prints column indices with "D2", so columns 10 to 15 read as decimal above hex data; they should be "X2". `GetBytesData` allocates five bytes but fills four, which leaves a stray zero on the end. The uint-array-to-bytes loop shifts `Din[i]` in place, which corrupts the caller's array. I will compute each byte as `Din[i] >> j*8` and leave the input alone. For an odd-length hex string, the converter appends a space, and the last `Convert.ToByte` call would then fail on a digit plus a space. Instead, I will insert a "0" before the last digit, so the final nibble becomes a whole byte.

The deserialization binder returns `myAssembly.GetType(typeName)`. When the type is not in this assembly, that is null, and the formatter then falls back to its own type loading. To hold deserialization to the program's own types, I will throw a SerializationException instead. `deserializeStrToObj` should turn that into a false result. I need to check that it catches that exception and does not let it escape.

Tests should cover the following. A file of 32-byte records imports to the full image. The same records in shuffled order give the whole image and the right `EndAddress`. A file with a single altered data byte, which breaks its checksum, leaves the source disabled. Serializing a foreign type such as `Version` and reading it back returns false. The test helper that writes hex files needs a record-length parameter so it can produce the wide records.